When the number of sources or sinks is raised beyond what the available SPORT halves can serve, the extra block gets no port (its selection is null). The code that follows still tries to register that null port in the viewer list and build its configuration, and removing such a block later tries to return a null port. This can fail or corrupt the port lists. Blocks without a port should simply exist unassigned: no viewer entry and no config. Removing them should leave everything else untouched.

In the add paths for sources and sinks, each new block calls AllocateNextAvailableSportNumber, which takes the lowest free half. The existing comment already says it returns null once all _maxSports * 2 halves are taken, and that the following calls do not handle null. After allocating, the code refreshes lAvailSports and the combobox lists through UpdateSportLists. It then calls CheckForSelDeselSport and PopulateSports with sSelSPORT, so a null name goes into the viewer list and into config creation. The remove paths pop the last block, decrement the count, and pass sSelSPORT to ReturnAvailableSportNumber, so a null is handed back there as well.

I'll keep the block in cSelSourceSports or cSelSinkSports, because the count has to match _numSources and _numSinks. I'll also still refresh its available-sports list. The change is to skip only the port-specific calls when sSelSPORT is null, using a continue inside the loop. This keeps SelSportList and cSportInfo holding the same set of names, which the comment requires. In the remove paths, the check has to come after the RemoveAt and the decrement, so the count still drops. I'll update the comment too: it should describe the new behaviour instead of warning that null isn't handled.

For an edge case, I'll remove a mix of blocks. Since removal takes the last block first, the blocks without ports go away before the real ones. A test should go over capacity, then check that the viewer list and cSportInfo have the same size and contain no null. It should then shrink back and confirm that the real ports are returned correctly and nothing throws.